The tracing class misbehaves when several threads trace at once. The shared table of method start times can be read and changed by many threads together, so a start time can be lost, or an insert can throw a duplicate-key error that the catch silently swallows. Two writers also write to the trace file without coordinating, which can interleave or corrupt lines. Separately, the exception trace line is passed through as a format string with the sender, so text containing braces can break it. Tracing should stay correct and readable under concurrent use.

Right now `htProcessingTime` is a shared hashtable that three places touch. The start-method path checks whether the entry for `strMethodName` is null and then adds it. The end-method path reads the stored timestamp and later removes the entry. None of these are synchronized. Two threads entering the same method can both see null and both call `Add`. The second call throws, and the surrounding bare catch hides it, so that trace line is lost. Concurrent `Remove` and reads can also race against each other. I'll put each access inside `lock (htProcessingTime)`. The check and the add go together in one lock so they act as a single step. The read that picks `dt` gets its own lock, and so does the later `Remove`. I'm not putting one lock around the whole end-method body, because that would hold it across `WriteToTraceFile`. The entry is per method name, not per call, so concurrent calls to the same method already share a start time. That is a limit of how the table is keyed. Locking doesn't change it.

The file has an `objFileLock`, probably used by `WriteToTraceFile`. But the two direct writers that build `strLine` from parameters call `sw.WriteLine` with no lock. The existing comment even says so. I'll wrap both in `lock (objFileLock)` so their lines can't interleave with the filtered writer. They still skip the include/exclude filters, and I'm leaving that as it is.

The exception trace passes `sender` as a format argument to `WriteToTraceFile`. The stack trace or message text can hold `{` or `}`, which probably makes formatting throw. The catch then swallows the whole entry. Calling the single-argument overload writes the line as plain text, and nothing in this class relies on `{0}` there. I still need to check that this overload doesn't itself format.

For tests, I'd run many threads calling start and end for the same method name and check that nothing escapes and that start and end entries are written. A test should also confirm that an exception trace whose message contains braces still reaches the file. And concurrent direct writes should produce whole lines that don't interleave.